In the order-step processor, a manual step and the automatic loop share state without consistent coordination. The retry list is added to and removed from outside the shared lock. A finishing manual step clears the manual marker even when a newer manual claim has replaced it. The automatic loop's current-item marker is never reset when the loop stops or moves on to the next order, so a stale order number can linger. As a result, orders can be double-processed, incorrectly blocked, or the retry list can become corrupted. Shared state should stay consistent when manual and automatic processing overlap.

Today ManualPerformStep takes the asyncState lock only to check for a conflict and to set manualRunningItem. Its finally block then sets manualRunningItem to null with no lock and no check of which claim it is clearing. If a second manual call has claimed the slot in the meantime, the first call finishing wipes out the second call's claim, and the automatic flow can pick up that order while it is still being handled by hand. On the automatic side, retryList.Remove and the retryList.Add calls (both after a failed result and in the earlier branch that re-queues with a new NextTime) run outside the lock. Anything else that reads or changes the list under asyncState can therefore see it half-modified. Also, runningItem is assigned per order but never reset, so a conflict check against it probably keeps seeing an order that is already finished.

My fix keeps asyncState as the single lock rather than adding a second one, because the conflict checks already use it. In ManualPerformStep I record the item this call created in a local variable. In finally I take the lock and null manualRunningItem only if it is still that same instance, compared by reference. A local variable is enough because each call owns its claim. If the call returns early because of a conflict, the local stays null, and the reference check should then leave a competing claim in place. Every retryList mutation, and the runningItem assignment next to the Remove, goes inside the lock. runningItem is reset to null in the loop's finally together with isRunning, and also at the start of the dequeue method before the next order is taken, so it never outlives its order.

Tests should cover four cases. Two overlapping manual steps, where the first one completes without clearing the second one's marker. A manual step that throws, which must still release its own claim. A stopped loop, which must leave runningItem null. Concurrent retry adds and removes, which must not throw. Other readers of retryList still need a check that they also take asyncState.